The Google contacts handler is hard to read and easy to misread. Several local variables have names that hide or contradict what they hold. One flag in the e-mail update is named as if it meant the opposite of what it tracks. One spot spells out the work relation as a raw string while the rest of the handler uses the library's named relation. A few methods store a value in a local only to return it on the next line. I want the handler cleaned up so each name says what it holds and relations are written one way, with contact sync behaving exactly as it does now.

The address lookup builds a default StructuredPostalAddress with empty Street, Postcode, City and Country, then walks the addresses and takes the first whose Rel ends with the requested relation. The variable carrying it is called homestuff, but the method serves any relation the caller passes, not only home. Naming it address fits what it is, and the method's logic stays the same: the empty-string default, the null check on Rel, the EndsWith suffix match and the break on the first match.

The e-mail update is the one that worries me most. It loops over entry.Emails, sets exists when it finds a work address, and otherwise sets nonPrimary to true once any e-mail it has passed is Primary. After the loop a new work address is made primary only if that flag is false. So the flag really means "a primary address has been seen", and the name nonPrimary says the reverse. That is how someone later "fixes" the ternary the wrong way and ends up with two primaries. I'll rename it primarySeen. The ternaries could be simplified too, but I'm keeping them as they are so the only change is the name. The comment's point still holds: only e-mails checked before a work address is found count toward it.

In the postal address update, existing2 is a two-slot bool array where slot 0 means a home address was found and overwritten, and slot 1 means a work address was. existingAddress is clearer. I'm keeping the array rather than splitting it into two bools, because the indexes are already explained by the nearby Rel checks and I want to keep this change narrow. The rules around it stay as they are. Every matching address is overwritten, even with empty fields. A missing one is added only if some part has non-zero length, and these parts are not trimmed, unlike phone numbers.

In CreateInstance the primary e-mail's Rel is set from a hard-coded schema string, while the update path compares against ContactsRelationships.IsWork. Writing the relation one way removes the chance of the two drifting apart. I still need to check that the library constant holds exactly the same string as the literal, because otherwise new contacts would be written with a different Rel, and the update's exact-match comparison depends on it. I expect it does, since the update path already relies on the constant matching what Google returns.

FindContactItem and GetItemCatalog each store a value in a local and return it straight away, so I'll return the expression directly. FindContactItem still builds a Uri from the key and will still throw when the key is not absolute. GetItemCatalog still returns a new empty list.

Nothing outside this file needs to change for these renames, since they are all locals. Tests should pin down the e-mail primary rule. With no existing work address and an earlier primary address, the added work address must not be primary. With no primary at all, it must be. Another test should confirm that a contact created with an e-mail carries the work relation, and that the update path then finds it as existing instead of adding a duplicate. The address lookup's empty default and the first-match behaviour are worth a quick check as well.